The overlap check in MainHouse's checkTrung names its counter and grid node with unclear names ("a", "pos1"). The same method in the other building classes uses differing names too. The loop should read the same way everywhere, so reviewers can compare the copies at a glance.

Right now checkTrung walks every cell of the sizeX by sizeZ footprint. It turns each cell centre into a world position and asks Manager.instance.FindNodeInMaps for the grid node. It looks up myArray at that node, and for each occupied cell (value 1) it bumps a counter and calls ChuyenMauDo. If the counter ends at 0, it calls maubt. In this class the counter is "a" and the node is "pos1". That hides what each one holds, and the sibling classes (Barn, NhaMay, ManuFactory, VatTrangTri) each picked their own names for the same things.

I'll settle on check, pos and node in all of them and rename only, keeping the logic identical. The comment that names the counter has to follow the rename. The unchecked array indexing stays as it is, since that's outside this change. Behaviour doesn't change, so a test only needs to confirm the footprint still goes red on overlap and returns to normal when clear.